The summary on MaterialJobTests says the class covers "Materials (38)". That count is hard-coded and goes stale whenever tests are added or removed, which is likely as other files change. The doc comment should describe what the class covers without a number that drifts from reality.

The XML summary on MaterialJobTests gives a parenthesised count, "(38)", after "Materials". It then lists the behaviours covered. There is cloning and exporting from the Material row, with the exported file dropped back on the floor. There is painting with the Paint tool, editing the copy's colour by picker and eyedropper, editing its texture with a library picture, and resetting from the menu. The count is a literal that nothing checks. Since the other files changing probably add or remove material tests, it would be wrong as soon as they land.

I could update the number, but it would drift again with the next test. Dropping it keeps the comment accurate without upkeep, and the list of behaviours already says what the class is about. I am not adding anything to the list, and the rest of the sentence stays word for word. It is only a comment, so no test or behaviour changes. The Collection("UnityEngine") attribute and the class itself stay as they are.